When an amphibious unit enters deep ocean water, its surface levels and times are zero. The immerse speed then comes out as NaN instead of a number. That NaN can spread into later movement math. A zero immerse time should mean the unit does not immerse.

Right now `immerseSpeed` is computed as `bogLevel / immerseTime * 0.05f`, and the comment next to it admits the problem. A zero `immerseTime` (the amphibious deep-water case) makes this 0 / 0. In float math that gives NaN rather than throwing, so nothing fails at the spot and the bad value spreads into whatever later uses the immerse step. I guard the division so that any `immerseTime` that is not greater than zero gives an immerse speed of 0. That reads as "no immersion", and it is the honest meaning of a zero duration. I prefer this over clamping `immerseTime` to a tiny epsilon. With a nonzero `bogLevel`, an epsilon would give a huge speed, and a division by exact zero would give infinity. The guard covers both of those cases and any negative time too. I also update the comment so it only claims NaN for the zero `sinkTime` case.

For a test, I extend the amphibious surface test. A deep-water surface with the Immerse sink mode is fed through `UpdateSurface`, and I read the private `immerseSpeed` field by reflection. The test asserts that the value is not NaN. This pins the exact case that produced 0 / 0.